When a pattern project is saved, either to the repository or to a local file, the project's "modified" state is cleared even if the save failed. A failed save then looks clean, and the user can close or switch projects without being warned that unsaved changes will be lost. The modified state should only be cleared when the save actually succeeded.

In the save handlers of this ribbon view model, both repository save paths call PatternProjectData.ResetModify() unconditionally after the switch on the repository result. One path even has a comment saying the flag is cleared whatever the result was. The file-save path does the same: it calls ResetModify() after restoring the cursor, outside the if/else on SaveFile's outcome. So a failed or cancelled save still marks the project as unmodified. The fix is to tie the reset to success in each place. In the two repository branches, I reset only when the result (repositoryResult or repoResult) equals RepositoryProviderResult.Success. In the file branch, I move the reset into the else block next to RecentFileService.Add, which is the success case.

I keep the cursor restore outside that block so the cursor is reset in both outcomes. I leave the switch handling of non-success results as it is, since it probably already reports the error. Tests should check that a failed repository save and a false SaveFile both leave the project modified, and that a successful save clears it.